Form validation on HTML pages breaks in two places. When a password field arrives with no value, or a null one, the length check throws instead of producing a validation result. A password with no maximum length configured is also rejected as too long. Number fields are checked against min and max even when the control has min/max turned off. Validation should only apply limits that are actually configured, and it should never crash on an empty submission.

Right now the password branch picks the submitted values for the control's DataName, calls ToString on each OutputValue, and compares pwMinlength and pwMaxlength with the length of the first one. When no pair matches, FirstOrDefault returns null and Count() throws. When a pair matches but OutputValue is null, ToString throws first. The max check also has a second problem: an unset maximum appears to be 0, so pwMaxlength < length is true for every non-empty password. I plan to drop null OutputValues in the Where clause and to guard both length checks on a non-null first value. That leaves a missing value to the required check further down, as the comment will say. The max check will run only when pwMaxlength > 0. I am choosing guards over defaulting to an empty string, because an empty string would fail the min-length check and show a length error where a "required" error belongs.

In the number branch, the value is already null-checked, but the range test runs no matter what. I will gate it on contentControl.UseMinMax so that min and max, which are probably defaults when unused, are ignored. Tests should cover four cases: a password field missing from formdata, one with a null OutputValue, a password longer than zero when no max is set, and an out-of-range number with UseMinMax off. The existing min and max errors should still fire when the limits are set.